Several MainViewModel methods that reload settings from disk keep the loaded copy in a one-letter local named `s`. These are the update-check stamp method, RetryConnection and StampLastPlayed. The name says nothing about what it holds, and it sits right next to the `_settings` service and the `_appSettings` field. That makes the load/modify/save/replace sequence harder to read and review. The locals should get descriptive names, with no change in behaviour.

Each of these methods loads a fresh settings object from `_settings`, changes one field, saves it, and in two cases also assigns it to `_appSettings`. The stamp method sets LastUpdateCheckUtc to DateTime.UtcNow. RetryConnection clears LastManualCheckAttemptUtc so the cooldown in CheckForUpdatesManual passes. StampLastPlayed sets `For(game).LastPlayedUtc`. With `s` as the local, a reader has to stop and work out which of three settings-like things is meant. I'll rename it to `settings`. It doesn't clash with the `_settings` field because of the underscore, and it reads naturally against `_appSettings = settings`.

This belongs to a wider cleanup of cryptic short names in the same class. Elsewhere the lambda parameter `h` becomes `changedGame`, `i` becomes `inputs` in ComputeClientStatus, and `manifest` becomes `manifestVersion` in DescribeManifestFileFailure. I'm only renaming locals. Statement order stays the same, the comments stay, and RetryConnection still returns early when IsChecking is set. Nothing outside these methods refers to the locals, so existing tests should pass unchanged. No new test is needed. Running the current suite is the check that the ordering and the `_appSettings` assignment are still intact.